When a cell is entered in the Rainbow effect property grid, the control sometimes records the wrong row and column, and it can pick the wrong input mode. This happens because the selection has not yet moved to the new cell. The entered cell should drive selectRow, selectColumn and inputMode, so that editing and validation apply to the cell the user is actually in.

Right now DataGridView_CellEnter loops over DataGridView.SelectedCells. With MultiSelect off, that loop lands on the one selected cell. It copies that cell's RowIndex and ColumnIndex into selectRow and selectColumn, then sets inputMode to 1 for row 4 and 0 for every other row. The catch is that CellEnter can fire before the selection has moved to the new cell. The loop can then read the cell being left. If nothing is selected, the loop never runs and the old row and column stay.

The event arguments already give the entered cell, so I use e.RowIndex and e.ColumnIndex directly and drop the loop. The row-4 rule stays as it is. The same pattern runs through the other effect property controls, so they need the same fix. A test should enter a cell from a different row and check that selectRow, selectColumn and inputMode match that cell, not the one that had focus before.